On a phone set to a day-first culture such as en-GB, blood level readings logged on a day above the twelfth fail to open or list. Their stored date text is month first, but it is read in the phone's culture. Saved logs should display and open correctly whatever the device culture.

This cell's OnBindingContextChanged takes the Blood_Log's Log_For_Date string and calls DateTime.Parse on it with no culture. It then formats the result as "MM/dd/yyyy hh:mm tt" for the LogForDate label. The stored text is month first, so on a day-first device "03/14/…" is read as month 14 and throws. A day of twelve or less swaps silently and shows the wrong date. Reading with CultureInfo.InvariantCulture matches how the text is written. I could switch to ParseExact with the label format, but the stored text may not always carry exactly that pattern. The invariant culture still accepts month-first forms with or without a time, and it stays a small, uniform change.

The same bare Parse appears in the Kuvan and dietary pages and cells, and in the ConvertToDate extension built on Convert.ToDateTime. All of them need the invariant culture. Otherwise one screen still breaks. A test should run under en-GB, save a reading on March 14 with a 9:05 PM time, and check that the list row and the edit page both show the month-first date.